The code that loads the imported card and controller lists from the stored system parameters turns the raw Data bytes into text with its own inline logic. Other places in the project handle this with shared tooling. The lists should be read through that same shared path, so stored values decode consistently everywhere and the logic isn't duplicated.

Right now the loader goes through DBStore.LoadSysPara rows. It skips any row whose Flag doesn't match or whose Data is null. It then decodes the bytes as UTF-8, trims NUL characters from both ends and passes the result to Crypto.Decrypt. Any exception is swallowed, so a bad row is just skipped. The decoding step is a local copy of what a byte-to-string helper in Pool.Tools is probably meant to do. If the two ever drift apart, values that are written or read elsewhere would stop matching here. I'd rather call Pool.Tools.GetStringFromBytes than keep a private variant.

Before switching, I need to confirm that helper uses the same encoding and strips NUL padding. If it doesn't, a padded value would reach Decrypt with trailing NULs, throw, and be silently dropped. Once the inline call is gone, Encoding is probably unused in this file, so the System.Text import can go. A test should store a NUL-padded encrypted value and check that the loaded list still contains the expected entry.